The mobile recharge beneficiaries view model uses the names of entries in the Localization resource class as the identifiers for its four recharge methods: Local, CallingCards, International and LocalCallingCards. Those identifiers then drive the method switch, the add-beneficiary routing and the analytics event selection. This ties plain internal identifiers to the BelteZo.Base.Properties resource type, which the surrounding modules are moving away from. The view model should stop depending on that resource class, and the method identifiers, navigation targets and analytics event names should all stay exactly as they are now.

Today the constructor fills RechargeMethods with nameof(Localization.Local), nameof(Localization.CallingCards), nameof(Localization.International) and nameof(Localization.LocalCallingCards). The same nameof expressions appear as case labels in three places: the switch that routes a selected method, the switch expression that picks AddLocalBeneficiaryAsync or AddInternationalBeneficiaryAsync, and the switch that picks the analytics event name. nameof only yields the member name at compile time, so the resource class contributes nothing at runtime except that compile-time dependency. The existing comment about the list already says these are names, not display text. That dependency is the only reason the file imports BelteZo.Base.Properties.

The simplest fix is to write the same four strings as literals and drop that import. The values produced are identical, so routing and the event names v2_recharge_local_select, v2_recharge_intl_select and v2_recharge_calling_card_select stay the same. I could introduce a shared constants class, but other modules touched alongside this one are also moving to plain strings, such as passing "TermsAndConditions_Title" to LocalizationHelpers.GetString. Literals keep this file consistent with them. The risk is a typo silently breaking a case, so each literal has to match the name exactly, including "LocalCallingCards".

Anything that displays RechargeMethods probably converts these names to localized text through a converter or lookup keyed on them. That code still needs a look to confirm it still resolves Local, CallingCards, International and LocalCallingCards. A test should select each method and assert the outcome. Local and International should take the matching add-beneficiary path. CallingCards should navigate to "InternationalCallingCardSelectOperator". LocalCallingCards should keep its special routing. The tracked event names should be unchanged.